When an ad locks the screen orientation and the game was auto-rotating before the ad, restoring afterwards pins the screen to one fixed orientation, portrait or landscape. Players lose auto-rotation after every ad. Restore should bring auto-rotation back.

PublishingSDKOrientationHelper saves each autorotateTo* flag before an ad locks the orientation. For the orientation to restore, though, it only compares Screen.width with Screen.height. A landscape screen is restored as LandscapeLeft, and a square or portrait screen as Portrait. So when Screen.orientation was AutoRotation, the restore sets a fixed orientation and the device stops rotating. The saved flags come back, but they probably have no effect while the orientation is fixed. I plan to check Screen.orientation first when saving. If it is AutoRotation, I store AutoRotation. Otherwise I keep the existing width/height fallback and update its comment.

The test in AdsTests should start from AutoRotation and lock to Landscape. It should then check that autorotateToPortrait is false while locked. After RestoreOrientation, it should check that autorotateToPortrait is true again and that Screen.orientation is AutoRotation. A finally block resets the orientation to Portrait so other tests are not affected.